In the treasure-hunt panel's ten-draw result display, stopping a still-running staggered reveal is written twice, once in each branch. The rule applies to both paths and should read as one shared rule, so a later edit to one branch cannot quietly drop it.

Right now, when a ten-draw batch arrives, the panel hides OnceResultRoot, shows TenResultSV, and then branches on m_OptionEnable. With the option on, it fills everything at once through UpdateAwardList. With it off, it starts DelayShowResult through StartCoroutineManager. Both branches first stop showResultCoroutine if it is non-null, but only the off branch carries the comment explaining why. The duplication does no harm today. Still, it hides that the rule does not depend on the option: an old reveal must not keep filling slots beside a new reveal, or after an instant fill.

I'll hoist the null check and StopCor call above the branch and move the comment with it. I'm choosing this over keeping per-branch copies because the guard is the same in both. The same tidy-up is being applied to ActivityPrayShowPanel and JianBaoGeTip, whose RemoveTimer calls get the same treatment, so the three panels stay consistent.

Behaviour should not change. A test should pin down two cases. With the option on, starting a batch while a reveal runs stops that reveal, and every slot is filled once. With it off, a second batch replaces the first coroutine rather than running alongside it.